The gang end-to-end tests leave the shared test player in a gang, with the client still showing that gang's flag. Tests that run afterwards on the same started game see this leftover state. Each gang test should hand back a player outside any gang, with the client's activated flag cleared.

GangTests runs on the shared StartedGame.Instance. Gang tests join or create a gang, but nothing undoes that. The player is probably meant to enter gangs only from the guild hall, which it lacks. So the membership and the client's Gangs.PlayerGangInfo.ActivatedFlagID carry over into later tests. My plan is to make the class IDisposable so that xUnit runs cleanup after each test. The cleanup calls the existing LeaveGang helper. Leaving alone does not seem to reset the client's flag. So I also push the server's full gang info, from BuildGangInfoFull(game.Save), over the player's single connection, the same message the next login would bring. Then I wait with RunUntil until ActivatedFlagID is zero or below, and assert on that wait.

I still need to check that LeaveGang copes with a player already outside any gang, since a test may fail before joining. The .Single() on ConnectionsOf assumes exactly one live connection. Gang creation also needs a HeadId of 1 in its request.